The window tests each carry their own copy of the same helpers: reading a private control off a form, opening the Preferences over a main window, and closing message boxes while a job runs. The copies have drifted. One version finds controls by name, others use reflection, and the names differ from file to file. I want one shared set that every window test uses, so a fix lands once and new tests don't copy it yet again.

In the Google sign-in test file there is a private `Control<T>(Form, string)` that reads a non-public instance field by reflection. The Preferences tests have the same thing as `Get<T>` with WCPrefs hard-coded. The internet tests have a third `Control<T>` that searches the control tree with `Controls.Find(name, true).Single()`. The three don't behave the same. A field lookup gets the designer field itself. A tree search depends on the control being parented and named. The copies of `OpenPrefs` differ too: one builds a WCMain first when none exists, and the other doesn't.

I'll put the reflection version in one static class that the tests import with `using static`. It takes an `object` rather than a `Form`, so it can also read fields like `msgbox_text` off a message box. The field lookup is the better one to keep because a non-public instance field exists whether or not the control sits in a visible container. In this file that means dropping the local `Control<T>` and the now-unused `System.Reflection` import, then calling `Field<T>` for the text boxes, buttons and combo box. The Preferences and internet test files need the same switch, and both need the shared `OpenPrefs`, which creates the main window when it is missing.

The behaviour of the sign-in test should not change. It still fills the three text boxes, installs `PumpedContext` after the controls exist, clicks sign-in, waits for calendars and clicks OK. Running the full suite is the check. A wrong field name now throws from the null `GetField` result, the same as before.